When the vehicle boss dies, the last boss should appear exactly where the vehicle boss stood, but it does not reliably end up there. Its spawn point should match the dying boss's position so the final fight starts in the right place.

Right now BossDieEvent shows the explosion and then immediately pushes the vehicle boss's parent object back to the EnemyManager pool. Only after that does it pop the "Last" boss, call BossAppear if needed, and copy base.Position onto it. Pushing to the pool probably deactivates, resets or moves the transform, so by the time base.Position is read it is likely no longer the spot where the boss died. The last boss then spawns in the wrong place.

The simplest fix is to change the order, not to cache the position in a local. I will move the Push call so it runs after componentInChildren.Position has been assigned and before SummonAirUnits. That way every read of base.Position happens while the object is still live, and nothing else about the death sequence moves. A test should record the vehicle boss's Position just before the killing hit. It should then check that game.Boss is the last boss and that its position equals the recorded one.